Some parameter names in this business-logic class break the usual C# conventions and make the code harder to read. In both constructors, the ManagerNews parameter is named ManagerNews, the same as its type. In the first constructor, adapterSchedule_ has a trailing underscore. The service-event handler takes its arguments as self and AEvent. Please rename them to normal camelCase names that describe what they hold. This is a readability cleanup only: constructor signatures by type and order, field assignments, and event handling must all behave exactly as they do now.

Two constructors wire up the managers and adapters. Both take a parameter of type ManagerNews that is also named ManagerNews, and both assign it to _managerNews. Inside each constructor, the bare identifier ManagerNews could be read as either the type or the parameter. The assignment works, but a reader has to stop and figure out which one is meant. The first constructor also names its schedule parameter adapterSchedule_ and assigns it to _adapterSchedule. The second constructor already uses adapterSchedule, so the two overloads are inconsistent for no visible reason. I will rename the news parameter to managerNews in both constructors and drop the underscore in the first, so both overloads use the same vocabulary.

The handler _serviceClient_OnServiceEvent currently takes (object self, MEvent AEvent). The name self is misleading, because this is an event callback and the first argument is whoever raised the event, not this instance. AEvent uses a prefix style that appears nowhere else in the shown code. I will rename them to sender and serviceEvent. sender follows the standard .NET event-handler convention. serviceEvent says what the object is and does not clash with anything I can see in the method; the typed locals are mEventDataInfo, mEventNSIInfo, mEventLayerNotify and eventUserAccess.

An alternative would be to keep ManagerNews and qualify the type where it is used, but that keeps the confusing name. I will also leave _managerNews and _adapterSchedule untouched, because other members probably read them. Only the parameter names change.

The handler body refers to AEvent in many places. Every reference has to be updated to serviceEvent. These include the switch on Id, the casts to MEventDataInfo in the 53500 update case, the MEventMaket casts for the journal refresh and offline journal cases, the MEventNSIInfo cast, the as-casts to MEventLayerNotify and MEventUserAccess, the MEventPG cast, and the final RaiseServiceEvent call after the switch. Missing one would fail to compile, so the compiler catches any omission. Behaviour stays identical. The control flow, the Sync* flags, and the DateTime.SpecifyKind handling of DTTarget are left alone. The self parameter is not used in the body, so renaming it affects only the signature.

Renaming parameters can affect callers that use named arguments, for example ManagerNews: something or adapterSchedule_: something. C# binds named arguments by parameter name, so such calls would stop compiling. I still need to search the project for named-argument calls to these constructors. The handler is private and is probably only subscribed as a delegate, where parameter names do not matter, but that subscription is worth a quick look too. XML doc comments that name the old parameters with paramref would become stale. The summary above the handler does not seem to name them, but I should check.

No new logic is being introduced, so the main check is that the project still builds. If existing tests cover the handler, they should still pass. They should show that an EventMaket53500Update with controlled equipment raises the refresh with a DTTarget→equipment dictionary and sets SyncData. A rights-change event for the logged-in user should set UserInfo. Every event, including unhandled Ids, should still reach RaiseServiceEvent. For the constructors, a test could confirm that the news manager and schedule adapter passed in end up in _managerNews and _adapterSchedule.